When reading values from a suitability model file, a missing or blank string currently comes back as-is, and a missing number always becomes 0. Some settings need a real default instead, and a string stored as a placeholder's display text should count as unset.

Today the helper for numbers, GetJObjectFloatValue, returns 0 whenever the key is absent or holds a JSON null. That is wrong for settings whose sensible fallback is not zero. For strings, callers get the raw value from the existing GetJObjectStringValue. A model file may contain an empty entry, or the display label of a default option (for example a "default" caption) written out instead of the actual value, so callers have to repeat that check themselves.

I will give GetJObjectFloatValue an optional defaultValue parameter that defaults to 0. This keeps existing callers unchanged, and it beats adding a second float method. For strings I will add an overload that takes defaultText and defaultValue. It builds on the existing single-key reader and maps null, empty, or text equal to defaultText to defaultValue. The comparison is exact and case-sensitive, which is worth pinning in a test along with the null token, missing key and empty-string cases. The callers that should pass defaults still need a look.